Several integration test classes each build their own MessagePack client for the message hub and their own loop to wait for a pushed message. The code is copied, and it drifts. Issue21HubTests has a connect helper and a receive-with-timeout helper. The Issue29 retry-notice and Codebuddy replay tests inline a near-copy that records only ReceiveMessage payloads, and the retry test's wait ends silently on timeout. I want every hub test to connect and wait the same way, from one shared place on the test host, so a test that never gets its push fails with a clear timeout.

Today Issue21HubTests owns two private helpers. ConnectAsync builds a HubConnection against "hubs/message" with the MessagePack protocol. For each requested method it registers a handler that enqueues a (method, message) pair into a ConcurrentQueue, then starts the connection. ReceivedAsync polls that queue every 100 ms for up to 30 seconds. It returns the first message for the method that also matches the optional predicate, and otherwise throws a TimeoutException naming the method. Both helpers are only reachable from that one class.

The Issue29 tests repeat the connection setup by hand, but their queue holds bare dictionaries because they only listen to ReceiveMessage. The retry-notice test polls for MessageCompleted in a for loop. When the 30 seconds run out, it just falls through to its assertions, so a missed push turns into a confusing assertion failure instead of a timeout. The replay test counts completed messages over 50 attempts of 200 ms. The cause is simply that the good helpers sit inside one test class, so the other tests had nothing to reuse.

HostFixture is the natural home, because every one of these tests already takes it in its constructor and it already exposes Http and OpenClaudeChatAsync. I'll move ConnectAsync there as an instance method named ConnectHubAsync, since it needs Http.BaseAddress. ReceivedAsync only touches its arguments, so it becomes a public static. I could keep the Issue29 tests on a queue of bare dictionaries and give the helper an overload, but one queue shape, (Method, Message), is simpler. It is harmless for single-method listeners, who just project with Select(item => item.Message). HostFixture then needs usings for System.Collections.Concurrent and Microsoft.AspNetCore.SignalR.Client.

In Issue21HubTests the private helpers go away. Calls become host.ConnectHubAsync and HostFixture.ReceivedAsync, and the behaviour stays identical: same URL, same protocol, same 30-second, 100 ms poll, same predicate semantics. The retry-notice test swaps its hand loop for ReceivedAsync with the MessageCompleted predicate, which changes a silent timeout into a thrown TimeoutException. That change is intended. The replay test waits for a count of completions rather than the first one, so ReceivedAsync doesn't fit there. It keeps its own 50-attempt loop and only reads item.Message["type"]. Its later query projects to the message first.

A few edge cases matter. ReceivedAsync returns the first matching message, not the latest, which is why Issue21's "back again" wait passes a text predicate. The queue keeps earlier pushes, and tests later assert on the whole queue, for example that no other RemoteVoiceInputReceived reached the phone. Handlers are registered before StartAsync, so nothing pushed after subscription is lost. Each handler's closure captures its own loop variable, so every entry is tagged with the right method name. The cast of arguments[0] to IDictionary<object, object> assumes MessagePack deserialises maps that way. That is the existing assumption, unchanged. Because the registration loop registers every method the same way, with one object argument cast to a map, every method a test listens to must push one map argument.

No new tests are needed. The existing hub tests are the check. Issue21's turn-relay and remote-voice tests should pass exactly as before. The retry-notice test should still see its retried text, and the replay test should still see three completions and matching streamed text. The part to run carefully is the retry test: if the retry push never arrives, it should now fail with "no ReceiveMessage arrived" rather than at a later assertion.